New UI tests for product details, galleries and favourites need a few common checks. They compare a screen's text without its picture lines, reach the app's tab container, and check whether a favourite is stored in SQLite the way the app's heart buttons check it. Today the shared test base offers none of these, so every test class would repeat the same code.

The shared test base class starts the phone with test data and disposes it, and that is all it does. The new test classes keep doing three things. They strip "(image …)" lines from Screen.Show() so that text assertions such as "CALACATTA GOLD\nColors…" hold no matter which photos render. They cast Phone.App.MainPage to TabbedPage to check which tab is current. They ask TableCreation.CheckFavBO whether an id is a favourite. Putting these on the base as protected static members keeps each test short.

I use the app's own CheckFavBO and do not query SQLite myself, so the test checks favourites exactly as the hearts do. The Tabs cast assumes MainPage is a TabbedPage. If that is wrong, it throws, which is an acceptable failure. Shown drops only lines that start with "(image", so an image line with leading spaces would stay in. The gallery and favourites tests should use these helpers, and they should pin tab switching and persistence.